The application base class keeps a protected Bootstrapper property that it assigns in OnStartup but never reads. Startup only needs the bootstrapper to exist before the Startup event is raised. Drop the unused stored reference so the class exposes less surface to subclasses.

In OnStartup the class calls CreateBootstrapper and keeps the result in a protected auto-property, Bootstrapper, with a private setter. It then calls base.OnStartup(e). The comment there says the bootstrapper handles the Startup event, so it must exist before that event is raised. What matters is the construction itself: the bootstrapper probably hooks the Startup event as it is built. Nothing in this class reads the property afterwards. Because it is protected, though, derived application classes can see it, and some may depend on it.

I plan to delete the property and call CreateBootstrapper only for its side effect, keeping the call before base.OnStartup so the order stays the same. Before that I have to search derived classes and any other code for uses of Bootstrapper and move them elsewhere. If something does need the instance, it should get it from wherever the bootstrapper registers itself, not from this base class. A test should check that the Startup handlers still run, which shows the bootstrapper is created before base.OnStartup.